When the AFAS webservice returns an error status, the client throws and never releases the HTTP response. On the success path the response is only dropped once the body has been parsed. Long sync runs that hit repeated errors can hold onto connections and buffers. Every call should release its response, whether it succeeds or throws.

Right now, once the request call returns, the method checks response.IsSuccessStatusCode. It throws AfasClientException if that is false, and otherwise reads the body with ReadAsStringAsync().Result, logs it when verboseOutput is set, and returns Parse(data). Nothing disposes the HttpResponseMessage on either path. On the throw path the content stream is never read or closed, so the underlying connection probably stays held until finalization.

I'll wrap everything after the request in a using block on response. That way disposal also covers the throw and any exception from Parse. It keeps the current control flow and messages intact, which a try/finally would also do, only more verbosely. Returning Parse(data) inside the using block is fine, since data is already a string. A test should check that a non-success status still throws with the same message and that a success still parses the body. A disposal check would need an HttpMessageHandler double.